Two credential-building branches in the proxy configuration manager keep the decrypted password in a SecureString local called `ssp`. The name tells a reader nothing. Someone going through the credential code has to trace the variable to learn what it holds. These branches should read clearly and match each other in naming, with exactly the same behaviour as today.

Both branches do the same thing. Each makes a new System.Security.SecureString, decrypts byteUserPwd with CryptographyAlgorithm.Decrypt, turns it into a char array and appends the characters one at a time. The result goes into a NetworkCredential with the decrypted username. The second branch also passes the decrypted UserDomain. The comment already notes that an empty password gives an empty SecureString, not an error. The only weakness is the name `ssp`. It is short and unclear, and it appears in two places that a reader will compare with each other.

I'll rename it to `securePassword` in both places: the declaration, the AppendChar call and the NetworkCredential argument. Every use sits inside each block, so nothing outside has to change. The loops, the Decrypt calls, the order of constructor arguments and the surrounding WebRequest.Create setup all stay as they are. I'm not pulling the duplicated SecureString-building code into a shared helper, even though the two blocks invite it. That would change structure, and the goal is a pure rename. I should still check that no other `ssp` sits in the same scope, so the rename doesn't collide with or shadow anything. Behaviour doesn't change, so existing tests should pass as they are. Any test worth having would only confirm that both credential paths still produce the same username, password and domain as before.